GameController's battle-state property is called curBarState, which reads like a progress-bar state rather than the battle phase it actually tracks. Other public names are misspelled too (GetEmemyRoot, FlushMaxAJax). These misleading names should be corrected across the game and its tests so callers read clearly.

In Player, CheckShoot and ShootAjax return early unless GameController.instance.curBarState is battleState.battle. CheckMove sets its flag when the state is battleState.move. The property holds battleState values: enemyShow, battle, move and end. The "Bar" in its name is unclear and easy to confuse with the blood bar UI. I'm renaming the property itself to curBattleState and not adding an alias. An alias would leave two names for one value, and every reader is inside this project, so a clean rename is simpler.

A rename forces every reference to change at once. That means Player's three checks, EnemyBase's FlushInfectTime and Damage guards, every assignment in GameController, the header comment, and the GameFlowTests assertions. While I'm in there I'm also fixing GetEnemyRoot and FlushMaxAjax, which means updating BagManager's calls to it. Any other callers of GetEmemyRoot probably exist and still need a look. There is no behavior change, so the existing flow test should pass with only its property name updated, still checking enemyShow and then battle after the wait.